In DiceCheck, ShowPopup takes its dice identifier as a parameter called `i`. The name says nothing about what it holds, and it is used in the 50 check, both sprite loads and the `id` assignment. It should be renamed to something readable, with behavior unchanged.

ShowPopup hides both masks first. If the argument is not 50, it sets inWork and shows maskDice. It loads the dice sprite from "imgDice/" and the picture from "imgOnTheDice/", each path ending in the argument's string form, and sets the popup's Image sprite to spriteForDice. Otherwise it takes the other branch. It then opens the panel with false and stores the argument in `id`. The argument is plainly a dice identifier, so `i` reads like a loop counter and hides that. I'm renaming it to `diceId` in the signature and at every use. Other files are getting similar clarity renames.

A parameter rename is local. Callers pass the value by position, so they need no edits, though I'll check for any named-argument call. The literal 50 stays in place. Giving it a name would be a separate change, and its meaning in the else path still needs a look. There is no behavior to test. It is enough that the project compiles and that the popup still loads the same resource paths for a given dice.